For the v2.5, v2.5.1 and v2.6 versions of the RER_RER response, the parser expects SFT (and, in v2.6, UAC) after the DEFINITION groups and DSC, and the ER7 writer puts them there too. That is not where the standard places them. SFT's own attribute position is 4, ahead of the query results. Messages from conforming senders are therefore read into the wrong slots, and our output has a non-standard layout. Please make parsing and serialization both follow the standard order: SFT and UAC before the DEFINITION groups and DSC.

Today each version block pops segments off the available data in a fixed sequence. For v25 and v251 the sequence is MSA, ERR, DEFINITION, DSC, then SFT. For v26 it is MSA, ERR, DEFINITION, DSC, SFT, then UAC. GetER7 mirrors this. After ERR it writes the DEFINITION groups, then DSC, then SFT, then UAC, and the custom Z segments go last. A comment in the v25 block admits that SFT is popped after DSC "even though its attribute position (4) is lower", and it defends that only because serialization uses the same order. So the layout round-trips with itself but does not match the declared position. A real message that carries SFT right after ERR is probably read badly. DEFINITION and DSC get consulted while SFT sits in the way, and the SFT and UAC segments may end up left on the stack and handled as custom trailing segments. They will not land in their own properties.

The cause is the ordering alone. The segment types and the pop helpers are fine. So the fix is to move the SFT pop, and for v26 the UAC pop, to just after ERR in all three version blocks, before ProcessGroupArray for DEFINITION and before DSC. In GetER7 I move the SFT loop and the UAC write ahead of the DEFINITION loop and DSC in the same way. I considered fixing only the parser, because that is where incoming messages break. But the existing comment states the key point: parse and write orders must agree, or a message read and written back changes layout. Both sides move together. The property names and the public shape of the class stay the same.

The same fault is in the sibling response classes that share this structure: ROR_ROR, RGR_RGR and RAR_RAR. Each has the same version blocks and the same GetER7 tail, so each needs the identical reordering. That keeps the family consistent. Other query-response classes built from the same template probably deserve a look as well.

For edge cases, SFT is an optional array and is only written when non-null and non-empty, so messages without SFT should parse and serialize the same as before. UAC is only popped in the v26 block, but GetER7 writes it whenever it is non-null, whatever the version. That guard stays, and only its position moves. DEFINITION may be null or empty and is skipped then, and DSC is still written only when present. Z segments still come after every named segment. The comment saying they come "after UAC" is still true in spirit, though DSC is now the last named segment. The comment in the v25 block describes the old order and will read oddly once SFT moves. Versions outside these three blocks are not touched here.

For tests, I want to parse a v25, a v251 and a v26 RER message in which SFT, and for v26 UAC, appear right after ERR and ahead of DEFINITION and DSC. The SFT and UAC properties should be populated, DEFINITION and DSC should be filled correctly, and no standard segment should turn up among the Z segments. Then GetER7 on the parsed object should give back the same segment order, including with trailing Z segments. One more case should cover a message with no SFT or UAC at all, so the optional paths stay quiet. The same tests should run for the ROR, RGR and RAR classes.